The tile palette form picks its preview images by bare integer canvas indices, such as relief canvas 35, background canvas 6 and farming column 0. Nothing ties those numbers to the canvas enums, so reordering or extending any eIndex silently makes the palette buttons show the wrong picture, and a reader can't tell which canvas is meant. The same numbers are being replaced with named lookups in the canvas arrays, the farming rules editor and the square-rendering code. I want the palette to refer to canvases by name, with unchanged behaviour, so that it stays correct when the enums change.

Every palette preview in this form is fetched with a literal canvas index. In SetRules, the default relief preview uses reliefCanvasArray[1], vegetation uses [35], river uses riverCanvasArray[1], visibility uses visibilityCanvasArray[1] and terrain uses backgroundCanvasArray[6]. The click handlers repeat the same pattern. Relief takes 1, 12, 20 and 24. Vegetation takes 35, 37, 34, 38 and 39. Terrain uses 6, 5, 8 and 0, with various tiles. Farming previews take column 0 of the two-dimensional farmingCanvasArray. Each number only works while it happens to line up with the position of some eIndex member, and the comments here already warn that the default and the click handler must stay in step.

The underlying problem is that the canvas arrays are filled by enum position. The background array's SetRules now assigns each picture through (int)eIndex.X, and the farming array does the same with eIndex.Grassland, Plains and Desert. The rendering code now compares ReliefCanvas against eIndex.Volcano_Tundra_Forest and eIndex.Mountains_Grassland instead of 31 and 12. Once those places use names, the palette is the remaining spot where an enum change would break things without any warning. I want every lookup here to go through the enum as well.

Each literal has to map to the member at that position. I read the eIndex declarations to get these, and I'll check them once more against the enum source. For background, 0 is CoastSeaOcean, 5 is DesertPlainCoast, 6 is GrasslandGrasslandCoast and 8 is TundraGrasslandCoast, which matches the fill order in the background SetRules. For relief, 1 is Hills_Grassland, 12 Mountains_Grassland, 20 HighMountains_Grassland and 24 Volcano_Grassland. On the vegetation side, 34 is Grassland_Jungle, 35 Plain_Forest, 37 Tundra_PineForest, 38 Marsh and 39 Swamp. Rivers map 1 to MinorRiver and 2 to MajorRiver. Visibility maps 0 to SeenUnseenUnknown and 1 to Total. In the farming array only the second dimension is an eIndex, and column 0 is Grassland. The first dimension is a level number taken from the menu index minus one, so it stays arithmetic. Tile coordinates such as [4,4], [2,0] and [1,2] pick a cell inside a sprite sheet, not a canvas, so I leave them as they are.

I considered adding helpers like a named accessor per menu item. A table mapping menu index to canvas would also remove the duplicated default. The background array already has an indexer on eIndex, so I could use that. But farmingCanvasArray, reliefCanvasArray and the others are accessed as static arrays throughout, and the sibling files use the (int)eIndex cast pattern. For consistency with them I'll use the cast everywhere. I'm also keeping the menu structure as it is, so this change only improves readability and carries no behavioural risk.

Edge cases: the farming default still runs only when at least one level exists, and "None" items still produce a null bitmap. The visibility handler still calls SelectMenuItem before it computes the bitmap. That odd ordering is untouched here, and I won't change it in this step. Terrain item 0 and the SetRules default both use GrasslandGrasslandCoast, tile [4,4], so they stay consistent.

A test should check that each palette menu item gives the same bitmap instance as before. For example, selecting relief item 2 should return reliefCanvasArray[12].TilesArray[0,0], and the initial terrain preview should equal backgroundCanvasArray[6].TilesArray[4,4]. It should also assert that the enum members resolve to those integers. Then any later reordering of an enum fails visibly and doesn't shift pictures unnoticed.